The preview cache item and several command actions still refer to document-right names and call shapes that the Nornenia security API no longer provides, such as ViewContent, Modify, Write and DeleteDocument. The code should build against the current API, and no-right messages should still name the correct right.

In the failure path of PreviewCacheItem, the code calls HierarchyProvider.VerifyCheckOutError with an explicit HierarchyDocument type argument. For the fallback message it formats DocumentRights_NoRight with DocumentRights.ViewContent. The right the enum now exposes for viewing is DocumentRights.ViewContents, and the other command actions already move to that name in place of View and Viewable. I switch this file to ViewContents too, so the user-facing reason still names the view-content right.

I also drop the explicit type argument. The other call sites pass docResult-style results and a typed or null document and let the compiler infer the type. Since the cast (HierarchyDocument)null is already passed, inference probably still resolves to HierarchyDocument, but I need to check the overload. Other renames elsewhere include ModifyAllowed, DeleteAllowed, Lock and Favorits, plus Localization aliases. A build, and a check that the failure Reason text names the view right, should pin this down.